Code that raises the "primary family contact already exists" yes/no prompt cannot create it in one step with the right text today. Callers should be able to pass the customer's last/first name, the old and new contact names, and a caption, and get a ready prompt. That prompt should ask whether the new contact should replace the old one as the primary family contact.

PrimaryFamilyContactAlreadyExistsIssue inherits CustomerYesNoIssueBase, and this part of the class has no constructor that takes the business object and the names. Its shared-method comment notes that none of the contact names go into the key, so there is one issue per object. The same gap shows up across the other customer issues, which are getting matching constructors: UpdatePrimaryJobTitleOnCustomerIssue, IsCustomerSave, DuplicateCustomerMatchesFoundIssue and others. I'll follow their pattern. The constructor passes the object to the base as a BusinessObject, sets Caption from the supplied caption, and builds Message from the three names.

The base constructor takes a BusinessObject, so I cast the incoming IBusinessObject with CType, as the sibling classes do. The names only feed the message and never the key. That keeps the one-issue-per-object rule, so Remove still finds the issue whatever names it was raised with. A test should check that the caption is applied, that the message reads "{old} is the primary family contact of {lastFirst}. Do you want {new} to be the primary family contact instead?", and that two issues with different names share the same key.